Across the GARNOLIA.DataBase code, many methods store a result in a throwaway local variable (b, res, type, columnName, col) only to return it on the next line. This clutter makes simple methods harder to read. Please tidy it up so each returns its value directly, with no change in behaviour.

In this file three methods compute a value into a local and immediately return it. The column-name builder formats startColumnName and columnIndex into columnName. IsSystemColumn stores systemColumns.Contains(columnName) in b. The type lookup takes columns.First() into type inside the Count() > 0 branch, and otherwise falls back to SQLColumnType.String. None of these locals is reused, logged or changed before the return. So I fold each expression straight into the return statement. That keeps evaluation order, the guard conditions and the String fallback exactly as they are. I keep the cleanup this narrow rather than rewriting Count() > 0 as Any() or First() as FirstOrDefault(), because those would alter evaluation or null semantics, and I only want a cosmetic pass.

The same pattern appears in the ListsValues classes, the folder helpers and the SQL query builders, so I apply the identical inlining there. Where a local is still used more than once, such as columns in the type lookup, I leave it. No new tests are needed. The existing tests for column naming, IsSystemColumn and the type fallback should pass unchanged, which confirms nothing shifted.